Startup and a few menu actions are fragile. The splash screen sometimes misses status updates. Sometimes startup crashes with a null reference, because the splash window is not created yet when the main thread first uses it. When startup decides to quit, the program goes on running a half-built form. If the executable is renamed, opening help throws. The help file can be matched to the wrong language when a folder name in its path contains a culture code. Modal dialogs are never released after they close. All of these should behave reliably.

The startup path starts `ShowSplash` on a background thread, sleeps 500 ms and hopes that `Splash` exists by then. The first block of status updates checks for null and skips silently. The later block, set up after `CheckForIllegalCrossThreadCalls = false`, writes `Splash.StatusText` and `Splash.ProgressRate` without a check, so a slow splash thread turns into a NullReferenceException. I can't reliably choose a longer sleep. Adding null checks everywhere would hide the updates rather than deliver them. So I'll add a `ManualResetEvent` that `ShowSplash` sets right after constructing `SplashScreen` and before `ShowDialog`. The main thread waits on it after the sleep. The existing null guard then becomes redundant but harmless. One thing needs checking: the wait has no timeout. If the `SplashScreen` constructor ever throws, startup would hang instead of crash, so I should look at what that constructor does with `SplashImage`.

In the branch that gives up during startup, `Application.Exit()` only posts the exit request. Construction carries on and the form is returned without its components initialized, which is exactly what the comment warns about. `Environment.Exit(0)` ends the process immediately, and that is the intent. Exit code 0 matches a deliberate quit rather than a failure.

For help, `exePath.IndexOf(FileManager.ApplicationName + ".exe")` ties the lookup to one file name, and if that name is absent `Remove(-1)` throws. Taking `Path.GetFileName(exePath)` and removing from its `LastIndexOf` leaves the directory whatever the file is called. `LastIndexOf` matters because the same name could also appear earlier in the path. The culture search also tests `Contains` against the full path. A directory such as one containing "en" or a full culture name would make every file match, and the last file wins. Restricting the test to `Path.GetFileName(f)` fixes both the full-name loop and the two-letter fallback. The two-letter check is still a loose substring match on the file name, but that is the existing scheme.

Forms shown with `ShowDialog` are hidden, not disposed, when they close. So the about dialogs, `CalcSelectDlg` and `langDlg` each hold their handles and resources until finalization. I'll dispose each one after its dialog returns. For `langDlg`, that has to come after its results are read and `SetApplicationText` runs. I still need to check how `about` and `tAbout` are held. If either is a field that gets reused instead of recreated, disposing it would break the next show, and the code before `about.ShowDialog` suggests some conditional setup I should confirm.

Tests should pin down several things. Every status update reaches the splash even when its thread starts late, and the unguarded accesses never see null. The quit branch ends the process. Help resolves with a renamed executable. A culture code in a folder name does not pick the wrong help file. Opening each dialog twice works after disposal.